The SOAP name map for the Vpxapi VpxaService is behind the service definition. Several calls the stubs can now make have no wire-name entry. These include the batched performance-statistics query, the native snapshot and native clone capability checks, virtual disk creation, reading and setting a disk's UUID, and VM screenshot retrieval. A number of data types that travel with these calls also lack mappings: DRS info, DVS status and port-state updates, and the stats spec types. Without these entries the calls cannot be serialized or dispatched under the names the agent expects. Every such operation and type should map to its correct wire name.

This code builds one table of how .NET types and methods translate to SOAP wire names. Types are registered with AddTypeMap against a flattened "Vpxapi"-prefixed name. For example, DasInfo.NodeState becomes "VpxapiDasInfoNodeState". Methods are registered with AddMethod, keyed by the fully qualified "Vpxapi.VpxaService.X" name. The wire names are not uniform. Some keep the bare name (QueryPerformanceStatistics, FetchQuickStats). Many carry a "Vpxa" suffix. Task-returning calls add "_Task". A few are renamed outright, as the existing comments note for Delete and RetrievePermissionInfo.

The service has grown. Stubs for methods such as QueryBatchPerformanceStatistics, tagged vpxapi.version.version7, now exist. The companion namemap setter also gains entries for IsNativeCloneCapable, CreateVirtualDisk, QueryVirtualDiskUuid, SetVirtualDiskUuid and GetVmScreenshot. It also gains types DrsInfo, DvsStatusUpdate, DvsAsyncUpdate and DvportStateUpdate. This map has no entries for any of them, so a lookup would fail at invocation or deserialization time. The fix is to add the missing entries here, keeping them close to their existing neighbours so the table stays readable next to the setter file.

The real decision is which wire name each method takes, since I cannot infer it mechanically. I follow the existing conventions and check each against the service definition. QueryBatchPerformanceStatistics takes the Vpxa suffix, unlike QueryPerformanceStatistics. IsNativeSnapshotCapable becomes IsNativeSnapshotCapableVpxa. IsNativeCloneCapable is the irregular one: it goes out as IsDatastoreNativeCloneCapableVpxa. That deserves a comment like the Delete one, because otherwise someone will "fix" it back to the regular form. CreateVirtualDisk returns a task, so it gets CreateVirtualDiskVpxa_Task. InflateVirtualDisk uses an odd VpxapiVpxaService_… form, and I do not copy that pattern. The UUID query and set calls and GetVmScreenshot get plain Vpxa suffixes.

For types, I add DrsInfo beside NameInfo, and the three DVS update types beside DvsInfo. I also add StatsSpec, QuickStatsSpec, VpxaStatsQuerySpec and ExtendedQuickStats near the HttpNfc entries. VpxaStatsQuerySpec is needed because the batched query takes a VpxaStatsQuerySpecArray. The other stats types probably come along with it; I still need to confirm they exist in the type definitions. One inconsistency needs checking. The setter file shown adds method entries for the disk and screenshot calls and IsNativeCloneCapable, but I see no matching entries there for QueryBatchPerformanceStatistics, IsNativeSnapshotCapable or the stats types. Those may live in another part of that file, or may still need adding.

Separately, the stubs gain a RestoreAdminPermissions overload that takes an optional vimuser. It keeps the same method name, so I expect no new map entry for it. Still, I should check that the existing RestoreAdminPermissions wire mapping copes with the extra parameter.

Tests should check that each new .NET method key resolves to exactly the intended wire string, especially the irregular IsDatastoreNativeCloneCapableVpxa and the _Task suffix on CreateVirtualDisk. They should also check that each new type round-trips between its .NET type and its flattened Vpxapi name. A consistency test is worth having too: every method the VpxaService stub invokes should have an entry here and in the setter map, so the next addition cannot silently miss one side.